The code no longer builds against the updated shared enums. The file-dialog filter names, the DataSentError values and the connection-mode names have been renamed. This form and its siblings need to use the new names so that save dialogs and send-error messages keep working.

This form switches on the DataSentError cast from the sender. It maps ERROR_NOT_CONNECTED, ERROR_NO_READY, ERROR_TRANSFER and ERROR_NO_OK to the error resource strings. The enum now names these NOT_CONNECTED, READY_NOT_RECEIVED, ERROR_TRANSFER and OK_NOT_RECEIVED. I rename the cases one for one and keep each resource mapping, so error_notConnected, error_noReady, error_transfer and error_noOk still match the same conditions. Anything unmatched still falls to the default branch.

The config save dialog passes EDialogFilter.JSON, which is not used any more. I change it to AllFiles. That likely widens what the dialog shows, so I should check that the "config_file" default name and extension handling still act as expected. The same renames affect DataReceptionError, ConnMode (IP and USB), GetFilter now taking an array of extensions, and the XblFiles and Custom filters in other forms. Those all need updating together. A build is the main check, plus a test that each DataSentError value picks the right message.